Trigger scripts reach the game manager by casting Ben10GameManager.Instance back to Ben10GameManager every time, which makes each line noisy and harder to read. The accesses should read directly off the instance, with no change in behaviour.

In this trigger, LaunchTrigger sets TransformationManager.CurrentTransformationTime to 0.1f. ShowOmnitrix fetches the HUD through CurrentGameplayGameMode.UIHUDGameplay. Both first cast Ben10GameManager.Instance to Ben10GameManager, which suggests Instance was once typed as a base manager class. The other trigger scripts use the same pattern for PopUpManager, ModuleGenerator, Ben10PlayerManager and RespawnPlayerToTag. For the casts to be droppable, Instance must already return Ben10GameManager, probably through a typed singleton base. I still need to confirm that in the manager class, because the edit only compiles if it holds.

My plan is to remove the outer manager cast at every call site, across all the triggers at once so the style stays consistent. I will keep the inner (UIHUDGameplay) cast, since UIHUDGameplay is probably declared as a more general HUD type. HideOmnitrix(false, false, false) stays as it is.

I can't see a real runtime edge case. If Instance is already statically Ben10GameManager, the cast was a no-op. A clean build is the main check. A smoke test should confirm the transformation time is still set and the omnitrix still shows.